Signing in with a phone number and password fails, and the request probably goes out in the SMS-code form. Password login should work. Streaming calls also need the session's configured HTTP client, with its base address and XX- headers, instead of a bare one.

In Login, the password request is built with "mobile" and "password" only when type equals LoginType.PassWord. Callers and the new tests pass LoginType.Phone for password sign-in, so that branch never runs and the call probably falls through to the SMS path. I am checking the branch against LoginType.Phone rather than renaming the enum or mapping both values, because Phone is what callers use. I still need to look at whether PassWord is used anywhere else before deciding whether it stays.

For streaming, such as the chat calls, the caller needs the same HttpClient the session already set up. NetworkSession now exposes its HttpClient, and User hands it out through a getter. Building a second client would duplicate the headers and could drift from them. Tests should pin down that a wrong password returns "手机号或密码错误", that a right one logs in with the name and roles, and that SMS login is still accepted only with the code that was issued.